If any UI controller throws while handling an event dispatched through TriggerEvent, the dispatcher's lock is never released. After that, every later event dispatch and any other operation waiting on the same lock hangs forever, freezing the UI. One faulty handler should not block the whole event system.

TriggerEvent awaits _lock, walks a copy of _eventTable, and calls OnUIEvent on each active IUIControllerBehaviour. It releases the semaphore only at the end of the method. If OnUIEvent throws, or anything else in the loop does, control skips the Release, and the semaphore stays taken. The next WaitAsync on _lock then never completes. Methods like Push probably use the same lock, so they would stall too. The fix is to put the body in try and the Release in finally, so the lock is freed on every exit path while the exception still reaches the caller. I am not catching exceptions per handler, because swallowing them would hide bugs and change behaviour beyond this problem.

Other methods that take _lock, such as Push, still need a look for the same pattern, and they should get the same treatment. A test should register a behaviour whose OnUIEvent throws and check that TriggerEvent rethrows. It should then check that a second TriggerEvent or Push call completes instead of hanging.